The handle types in the GDI+ path wrapper class (InkCanvas) have vague or wrong names. The path's own handle is typed with a generic name that says nothing about what it holds. Worse, the argument that the flatten, outline, warp and widen calls take from a NativeWrapper is a matrix, but it is typed and commented as a brush handle. Please give each handle its real kind, a path handle for the path and a matrix handle for the matrix, so readers and the compiler stop treating matrices as brushes. Behaviour must stay exactly the same.

InkCanvas wraps a native GDI+ path. Its `Handle` field, the adopting constructor, the copy constructor, `Clone`, `CombineWith`, `SetHandle` and the dispose path all use a type called `OptionalHandle`. That name says nothing about the object behind it, even though every call it reaches is a path call: `GdipClonePath`, `GdipDeletePath`, `GdipSetPathMarker`. The methods `FillWithBrush`, `DrawWithBrush`, `DrawBrushedPolygon` and `StrokeWithPen` each start with a local of type `BrushHandle` set to its default. They replace it with `wrapper.nativeHandle` when a wrapper is given and then pass it to `GdipFlattenPath`, `GdipWindingModeOutline`, `GdipWarpPath` or `GdipWidenPath`. In GDI+ that slot is the transformation matrix. In `StrokeWithPen` the real brush-side handle already travels separately as `brush.handle`. So the `BrushHandle` label, and the comment in `FillWithBrush` about a "default brush handle", are simply wrong.

This matters more now because the same sweep is renaming handle types across the interop layer. `NativeResource.handle` becomes `BrushHandle`, the canvas handle becomes `GraphicsHandle`, and hatch and solid-fill handles get their own names. Once `BrushHandle` really means a brush, leaving it on matrix arguments would let a brush handle go into a matrix parameter with no complaint from the compiler. The fix is to type the path as `PathHandle` and those four locals as `MatrixHandle`, rename the locals to `matrix`, and correct the comment so it talks about a default matrix handle.

I considered stopping at renaming the locals and keeping the old types, or passing raw `IntPtr` values. Neither helps: the whole point is that the type system should tell a path from a matrix from a brush. I'm also leaving the method names alone. `FillWithBrush` calls flatten and `DrawWithBrush` calls the winding-mode outline, which is odd naming, but changing public method names is a different change with different callers to check.

Other code has to move with this. `NativeWrapper.nativeHandle` must probably become `MatrixHandle`, or the assignments won't compile; I need to check that class. The `GdiPlusNative` declarations for `GdipClonePath`, `GdipDeletePath`, `GdipFlattenPath`, `GdipWindingModeOutline`, `GdipWarpPath`, `GdipWidenPath`, `GdipSetPathMarker` and the other path entry points need their parameters retyped to match. `NativeBrush.handle`, passed to `GdipWidenPath`, also has to line up with whatever the pen or brush parameter there is called after the rename. There are likely other users of `OptionalHandle` elsewhere that need a look too.

There are some edge cases. The code assigns `null` to a path-handle local before the `out` call, so `PathHandle` must accept `null` just as `OptionalHandle` did. Dispose compares `this.Handle != IntPtr.Zero`, so the new type needs the same comparison or conversion support. The null-wrapper branch must keep sending a default matrix handle, which GDI+ reads as "no transform". The `default(PathHandle)` reset after `GdipDeletePath` must still leave a value that compares equal to zero, so a second Dispose does nothing.

For tests, the main check is that everything compiles and behaves exactly as before. Flattening, widening, warping and outlining a path with a null wrapper and with a real matrix should give the same status and point data as today. Clone and the copy constructor should produce an independent path that this instance owns. Disposing twice should call `GdipDeletePath` only once. A compile-level check would also help: passing a brush handle where a matrix is expected should now fail to build.